The remote "Save As" dialog has no end-to-end coverage against a real server. We want a test proving that choosing a saved, pinned profile, entering the password and a file name, and connecting lists the profile's default folder and produces a save target that carries the correct path, directory, profile and protocol.

RemoteTests already exercises ConnectionProfileService against a live server. One test saves a pinned profile and checks that LastUsedProfileId is persisted. Nothing runs RemoteSaveAsViewModel through the same flow. The risk is that the save target it builds drifts from what the upload path expects, for example a wrong joined path or a missing profile id. Only the project code, not a mock, would show that. So I am adding a single RemoteFact that uses the real service and an SFTP profile with DefaultDirectory set to the test folder. It loads the profiles, selects the first saved one, sets Password and FileName, and awaits ConnectAsync.

The assertions cover four things. CanSave must become true, with StatusText passed as the failure message so a connection error is readable. IsFormEditable must turn false once connected. RemoteFiles must hold the 3 entries I expect the shared fixture to have seeded in that folder; I still need to check that the setup really leaves exactly three. Last, CreateSourceInfo must return OriginalPath as the folder plus "/out.hl7", Directory as the folder, and the pinned profile's id and protocol. I compare these as one tuple so a single failure shows every field at once.